The plugin's partial class uses state that has no declaration near the code that uses it, or none at all. It should build cleanly, and each file should declare the fields it relies on, so that reading one part of the island, camp or lighthouse code shows what state it keeps.

This file exposes the Api properties (ApiLat, ApiLong, ApiRoot), which read _dkLat, _dkLong and _dk. Those belong with the settings and island build, so I declare them there with the other F1 entries. This file keeps the few fields its own code works with: _guardSkips, a list of transform getters paired with floats; _dkTowerAt; _cEarthTile; _campGroundSaid; and two Rects, _campRoadBox and _campStreamBox. The two Rects are probably read from static helpers, so they stay static. The rest are instance fields.

I keep the types exactly as the call sites expect, or the build breaks somewhere else. Initial values need care. Only _guardSkips gets a readonly list. _dkTowerAt starts null and the Rects start as zero boxes, so any reader that runs before the build fills them has to cope with that. Probably the existing code already checks for this, but I still need to look. The other partial files get the same treatment. A test should confirm the project compiles and the island builds as before.